Only a few action cards open their interaction on the player's side today: Militia, plus the handful already handled. Every other kingdom card that needs a choice from the player does nothing: Cellar, Chapel, Moneylender, Remodel, Mine, Poacher, Workshop, Artisan, Vassal, Throne Room, and the Bureaucrat, Bandit and Witch attacks. The game gets stuck or skips the effect. Each of these cards should prompt for the right hand cards or supply card and report the choice to the server. When Mine or Artisan puts a card into the hand, the player should see it arrive. A Moat holder should still be asked first.

When the server asks for interaction, the handler switches on `cardcode`. Only 104, the library case and 111 get dedicated handling. Everything else falls into `default` and just calls `MessageEndCallback`, so no prompt appears. The Militia branch holds the one full "pick hand cards into the temp row" setup. It sets `canSelectCardNum`, resets `tempCardCount` on the `Dominion_TempController`, puts the hand into `QiPai` for both the general and current status, swaps the buttons and turns on the hand/temp mask. If the player holds a Moat (103), it shows the activate/decline buttons and breaks out early.

Most of the missing cards need exactly that hand-selection setup, with a different count and confirm button. So I'll lift it into a private `AskHandCards(anim, uiRoot, count, button)` helper instead of copying it a dozen times, and drop the now-unused `tempCtrl` local. The counts are: Cellar uses the whole hand size, Poacher reads `qipainum` from the message, Chapel caps at 4 with the trash button, and Moneylender, Remodel and Mine take 1 with the trash button. Workshop and Artisan don't touch the hand. They set `cardAddGoldNum` to 4 or 5, put the hand out of turn, and call `RefreshBuyCardForRemodel` so only affordable supply cards are clickable. The follow-up gain for Remodel and Mine, after the trash is confirmed, probably goes through the same cost-limited refresh elsewhere. That still needs a look.

Vassal shows the revealed top card through `harCtrl.ShowVassalCard` and then offers "play it" or "don't play". That needs two new `Buttons` members, `DaChuXingDongKa` and `BuDaChu`, plus handlers for them in the UI root. Throne Room sets `d.iswangzuo`, moves the hand into `WangZuo` and offers the decline button. The flag has to stay set while the chosen card runs twice, so I'll clear it only when the end-of-card message arrives with `cardcode` 116, before `zhixingCardCode` is reset.

For attacks, I'll fold Bureaucrat (109), Bandit (117) and Witch (125) into the Militia case. The Moat question comes first for all four. Without a Moat, Militia discards down to three and Bureaucrat asks for one card with the select button. Bandit and Witch need no choice from the victim, so they just end. I'm replacing the early `break` with an else-if chain so the Moat path still skips the card-specific prompt. One edge: Militia's count, hand size minus 3, could be zero or negative when the hand is already small. Whether the server sends the request in that case still needs checking.

The end-of-card handler currently refreshes the table right after `HideHarbingerCards`. Mine and Artisan put a card into the hand, so when the message carries `choupaicards` and `IsShownUser` holds for the `userid`, I'll run `anim.ChouPai` first. The refresh, status reset and `MessageEndCallback` will then run as its completion, wrapped in one `end` action so both paths share it.

A test should walk through Remodel end to end. Clicking Remodel sends 702. After the 702 and 708 pushes, the trash-confirm button shows. Confirming with nothing picked gives the "请选择移除的卡牌" prompt. After picking the Estate and confirming, a Province click sends nothing, while a Silver click sends one answer with cardcode 114, trashed "130" and gained 128. The existing Militia test guards the refactor.